Right now the program hangs inside Form1's Load. It spins on DoEvents until any button sets INKEY, then calls End, so the windows never come up properly and the simulation never runs. Form1's Load should return normally. The main routine should bring up the windows it uses and show the Start button whenever it waits for the user.

Form1's Load currently loops on DoEvents until INKEY is non-empty and then calls End. The form never finishes loading, and the first button press kills the application. The loop is also where Command_Start and Command_End were made visible once initc was 1. When I drop that loop and the End, Load returns normally, but then nothing makes those buttons visible. The main routine in Module1 also has to show the forms it works with.

So near the top of the routine, before it reads Form2.PictureBox1's Height and Width, I'll call Form1.Show() and Form3.Show(). At each point where the code waits for the user to press Start, I'll set Command_Start.Visible = True. That covers the "Too many Stars for mass calc (max 4000)" wait and the "Make Modification ?" prompt after a "No" answer.

Other wait loops may still depend on visibility set elsewhere, and Command_End's visibility probably needs the same check. A test should confirm that startup reaches the simulation without any button press. It should also confirm that Start is visible and clickable at both prompts.